On the financial dossier page, the result list grid in the middle of the form, and its link for changing the paging style, keep what they were first built with. After the page context changes they can show outdated URLs or state. They should be rebuilt from current values, like the other cached controls on the page.

In this generated controller, a reset method sets the lazily built element fields back to null. Examples are the bottom buttons such as _tblMainTableTrRowBottomTdCell1TbDivBottomButtonsDivBtnTopFinancialDossierFinish, the close-popup button and the back link. Once a field is null, the next access builds the element again. The middle grid field _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and its LnkLinkChangePagingStyle link are not in that list. They stay cached and can carry stale URL or perspective data.

The fix I'm choosing is to null both fields in the same reset method, next to the others. That follows the existing pattern and avoids special refresh logic for the grid. The same gap exists in other generated controllers, and most of them need the same two lines, while one needs only the paging-link line. Some of them also have _grdCustomQueryResultGrid fields that need clearing. A test should call the reset method and then check that the grid and its paging link are new instances, built from the current context.